The helper that ANDs an IP address with its subnet mask keeps the result in a variable named as a broadcast address, though the value is really the network address. The name should say what the value is, so nobody mistakes the output for a broadcast address.

The method checks that ipAdressBytes and subnetMaskBytes have equal lengths. It then fills a byte array with the bitwise AND of each pair and returns it as an IPAddress. An AND with the mask clears the host bits, which gives the network address. A broadcast address would need the host bits set, by ORing with the inverted mask. So the local name broadcastAddress is wrong and could lead someone to reuse or "fix" the method the wrong way. I'm renaming it to networkAddressBytes. The Bytes suffix matches the two input arrays, and the name says what the value is.

Behaviour doesn't change. The length check, the loop bounds, the AND and the return type all stay the same. Since the name is local, no callers are affected. The method's own name outside this hunk probably deserves a look to make sure it also says network rather than broadcast. If there is a test, it should confirm that 192.168.1.77 with mask 255.255.255.0 yields 192.168.1.0, and that a length mismatch still throws.